The fixed-length formatting extensions on object name their receiver `i`, which reads as if they only take integers. This misleads readers; a comment elsewhere even assumes an int needs a separate overload. The receiver name should say that any object is accepted, with behaviour unchanged.

Both ToFixedLengthNumber and ToFixedLengthString extend object, and each starts by calling ToString on its receiver. A null receiver therefore throws, as the doc comments say. The receiver is named `i`, which suggests an int. That impression has already spread: a comment at the intValue.ToFixedLengthNumber call site claims an overload outside this file is needed to accept the int. In fact the boxed int simply binds to the object extension. I will rename the parameter to `obj` in both methods. I will not add an int overload, because it would duplicate the padding logic for nothing.

The rename is behaviour-neutral. The only risk is callers that pass the receiver by name as `i:`. That is unlikely for an extension receiver, but I still need to search for it. The misleading call-site comment needs rewording to point at ObjectExtensions.ToFixedLengthNumber, which is probably this class. Existing tests should pin that 12345 with length 3 still gives "123", that 7 gives "007", and that "ab" with length 4 gives "ab" plus two spaces.